The test for GroupedInformations reads the account details and the port from the mail options object, even though the group already carries the account on its own. That means it does not check what the group is actually meant to provide. The test should take the account from the group itself and check only the message addresses and the account credentials, without depending on the options holding a port or user details.

Right now GroupedInformations_CarriesMessageAndAccountForTheChecks builds one MailSerwisUzytkownik and assigns it twice: to grupa.MailSerwisUzytkownik and to MailSerwisOpcje.UserDetails. It also sets Port to 587. It then reads konto from opcje.UserDetails and asserts MailValidation.IsCorrectMailSettings(opcje.Port). So the group's own account property is never read, and the test passes only because the options duplicate it. The test name says the group carries the account, so the account should come from grupa.MailSerwisUzytkownik. My guess is that the options are no longer meant to hold the account or the port, but I still need to check how MailSerwisOpcje is used elsewhere before relying on that.

I'll build the user inline on the group, drop UserDetails and Port from the options, and read konto from grupa.MailSerwisUzytkownik. The IsUserDataValid and IsEmailAddressCorrect assertions stay as they are. I could keep the port check by building the value locally, but that would have nothing to do with what the group carries, so I'm removing that assertion. I should confirm that IsCorrectMailSettings is still tested somewhere else. After the change, the test pins that credentials taken from the group and the sender plus recipient addresses from the options both pass validation.